The storage-register form has no regression coverage for several editing flows that are easy to break. These are: changing the top category while entering a new sheet, and the Ctrl+N guard when the subcategory has no description; typing into a sheet's contents after jumping back with |<; moving, renumbering and re-sorting existing sheets in edit mode; and deleting sheets with Ctrl+E. For each flow I want the database checked afterwards. The checks should confirm that categories emptied by these edits disappear, boxes are renumbered, parent links are right, and identifiers that share a prefix (A/AB, B/BA) are never confused.

The existing tests fill in sheets, save, and compare row counts or a few field values. They never exercise the paths where the form has to restructure what is already there. As I understand the form, changing m_tboYfirSkjalaFlokkur puts the bare identifier into m_tboSkjalaFlokkur. Ctrl+N (char 14) sent to m_tboYfirlit_innihald_KeyPress should then refuse to add a sheet and set "Vantar að tilgreina lýsingu" on eprVillur. None of that is asserted today, and the restructuring on save is only covered for the simplest case.

I am adding to the first entry test rather than writing a new one, because the form state is already there. After the two sheets exist, I set the category to "B - Skýrslur" and check that the subcategory reads "B". I fire Ctrl+N through reflection and check both the error text and that m_dtArkir still has 2 rows. Then I restore A. Next I press m_btnFyrsta and append " og hreppstjóra" one character at a time into the MemoEdit's inner TextBox. This catches any per-keystroke handler that loses or duplicates text after navigation. The save message must still report 6 records, so editing adds no rows. Row 4 must read "Bréf frá sýslumanni og hreppstjóra".

The edit-mode test already has memo and kassi in scope, so I extend it. Setting Text alone may not run the same leave/validation path a user triggers. So a small helper focuses the field, sets the text, and moves focus back to kassi. I move sheet 2 and then sheet 1 into category B, which empties category A. I change the subcategory and category descriptions twice each, because the category change probably resets the subcategory to its bare id. I renumber sheet 1 to 3, so its identifier order now differs from entry order. I press m_btnRada and edit right after the sort, then step forward and edit again. That checks the current-sheet pointer still matches the displayed sheet after sorting. Finally I add sheet 4 with Ctrl+N and save.

A count alone would not catch wrong parents or leftover A rows. So I query skráningar joined to its parent by tilheyrir_skráningu, filtered by the accession prefix. I strip that prefix to keep expectations readable. The result must be only the B tree: both descriptions updated, sheets 02, 03 and 04 under box 0001 with the right contents, and no A rows at all.

Deletion gets its own test. I create three boxes in A/A, one sheet each, plus subcategory AB under A, and categories B and BA. AB and BA are there on purpose. If the code finds children with a plain prefix match on auðkenni, deleting A's box or category B could touch AB or BA. I delete the only sheet of box 2 with Ctrl+E (char 5). I step forward three times and assert the memo reads "Reikningar" before deleting again, so I know which sheet was removed. Then I save.

The expected rows pin down what must happen. Box 3 becomes 0002 and keeps "Bréf í kassa 3". AB and its sheet stay intact. Category B vanishes with its subcategory and box, and BA stays. Each row's parent identifier must be right. Production code does not change here; if these assertions fail, the failure points at what to fix next.